Scanned GS1/EAN-128 labels show the group separator as '¬', so it is swapped for the separator character before the label is parsed. Right now that separator is written as a bare '\x1d' literal in several screens and in a component. The parser in EANUCC128 keeps its own copy privately. All of these should use one shared definition, so the screens can never disagree with the parser about which character splits the fields.

Today every place that reads a label does the same thing. It takes the scanned text and swaps each '¬' for '\x1d'. Then it hands the result to EANUCC128.ObtenerIdentificadores. This happens three times in this form: the article code reading, the pallet reading under NormaAecoc, and the pallet check against textoPale. It also happens in the ObtenerIdentificadores method of a component. EANUCC128 already has a SeparadorGrupo constant holding '\x1d', but it is private. That is why callers repeat the literal.

The simplest fix is to make SeparadorGrupo public and point every caller at it. I don't want to add a new helper that does the replacement, because that would change what every caller does for what is really just removing a repeated value. For the same reason I won't move the '¬' replacement into ObtenerIdentificadores. Other code may depend on it accepting only text that has already been normalised, and I would need to check every caller before changing that.

The value is still '\x1d', so nothing changes for users. Null values are still turned into an empty string before the replacement. A test should check that a label using '¬' as the separator still splits into the same identifiers, both through the component and through the screen paths. I should also search the rest of the project for any other '\x1d' literals.